The file helpers fail on files they only need to read. Computing an MD5 (whole file, first bytes, or a window from the centre), appending one file to another, or joining two files breaks when a source file is read-only or another process has it open for reading without allowing writes. Appending and joining also swallow every error, so a failed write, such as to a full disk, looks like success. The helpers should only need read access to their sources and should report failures to the caller. Cleaning a file name should also strip the asterisk and control characters.

Today every helper that reads a file builds its FileStream from just a path and FileMode.Open. With no FileAccess given, that means read-write access. The three MD5 variants (GetMD5, the MaxLen overload, and GetMD5InCenterFile) open this way, and so do the source in AppendFile and both sources in UnionFiles. The comment above GetMD5 already says it: a read-only file, or one another process holds open, can throw here. If another reader opened the file with FileShare.Read, our request for write access conflicts with that and the open fails, even though we never write.

The fix is to ask for FileAccess.Read on every source stream. With that constructor the default share mode stays Read, which fits alongside another reader that shares Read. Write access remains only on the real destinations: the Append stream in AppendFile and the Create stream in UnionFiles. The outdated comment in GetMD5 goes away because it no longer describes the code.

AppendFile and UnionFiles have a second problem. Their catch block is empty, so any IOException inside the copy loop is silently dropped. The simplest way to fix this while keeping the existing try/catch/finally is to rethrow from that catch. I considered removing the catch entirely, but rethrowing keeps the layout and makes the intent plain. There is also a leak. All the streams are opened before the try, so if the second or third constructor throws, the streams already open are never disposed. I will declare the later streams as null before the try, open them inside it, and dispose them in the finally only if they are not null. The first source stream can stay outside the try, because if it fails to open nothing has been opened yet. I could have rewritten these methods with using blocks, but the null-guarded finally changes less of the surrounding code. One point I still need to check: a failed write has to reach the caller from inside the try. If the only flush happens during disposal in the finally, its own catch could hide the error, so I must look at where the writers actually flush.

For GetValidFileName, the current code removes eight characters and lets the asterisk and control characters through. I will add the asterisk to the replace chain and then keep only characters at or above a space, which drops everything below 0x20, including tab and newline. DEL is at or above a space, so it passes, and reserved names such as CON still pass unchanged. I prefer this explicit list over Path.GetInvalidFileNameChars, because that set differs by platform and is very small on Unix-like systems, so the output would depend on where the code runs. Array.FindAll needs the System namespace, which the file probably already imports. The comment will now say nine characters plus control characters.

Callers may now get exceptions from AppendFile and UnionFiles where they used to get silent success. Any caller that relied on the old behaviour probably needs a look.

The tests should hold a FileStream on the source with FileAccess.Read and FileShare.Read, and check that all three MD5 variants still return the expected hashes while it is held. Inside a similar block on the first source, UnionFiles and AppendFile should still produce the right contents. Writing the union to /dev/full should raise IOException. The file-name test now expects "abc.txt", with the asterisk removed.